On the resource request page, the premises, reason and name pickers show duplicate entries when the page is shown again, because items pile up on each load. Controls that get disabled in one state also stay disabled when the page returns to an editable state. The pickers should show each option once, and the controls should be usable whenever editing is allowed.

Right now the page disables PckrResourceName, PckrResourceReason, btnSubmit and btnCancel under one condition but never turns them back on in the other branch. So once they go disabled, a later evaluation on the same page instance leaves them greyed out. I'll add an else branch that sets all four back to enabled, so their state follows the condition both ways. Separately, the loading code awaits GetReason and GetName and then adds entries from DicPremises and the other dictionaries to the pickers without clearing them first. Every reload therefore appends the same entries again.

Clearing the Items of PckrResourcePremises, PckrResourceReason and PckrResourceName right after the fetches, just before repopulating, is simpler than checking for duplicates one by one. One edge case: clearing probably resets SelectedIndex, which may fire the selection handlers. I should check that those handlers can cope with an index of -1. OnDisappearing also unsubscribes the reason handler but never the name handler, so PckrResourceName_SelectedIndexChanged could end up attached more than once. I'll detach it there too. A test should load the page twice and confirm the picker counts stay the same and the controls are enabled again.